Across the data-access services, every nullable argument passed to a stored procedure is spelled out by hand as a null-to-DBNull conversion. The order class also keeps private copies of the null and money parameter helpers. The aim is one consistent, shared way to pass a possibly-null value as a NULL parameter, so the call sites are shorter and cannot drift apart.

In this file, GetGiftCard and GetCoupon each build their code parameter as a new SqlParameter over the value cast to object and coalesced to DBNull.Value. The same pattern is repeated for nullable arguments in the renderer job, shipping and shopping cart services. Meanwhile the order class has its own internal static P and M helpers that do the same conversion and the cents rounding. Those helpers belong on DALBaseDataAccessService, which all these services inherit from, as protected statics. The order class then drops its copies, and every service can use the same helper.

Here the change is mechanical. GetGiftCard passes P("@code", code), and GetCoupon passes P("@code", couponCode?.ToUpperInvariant()), so a null coupon code still goes through as NULL. The productType and productSubType ints are not nullable and keep plain SqlParameters. The parameter values sent should be the same as before. A test should pin down that a null code still returns the no-data result and does not throw.